Saving a payment status as maker fails when the pay grid is sent back exactly as the detail event loaded it. This breaks both for a bill with linked accounts and for one without. The round trip from load to save should just work, queuing the bill for approval.

Today FnSelBills reads the bills with SELECT *, so the loaded grid carries every table column. That includes the approval marks (Realz*, Collt*), which the screens add to the grid themselves, and the posting marks. Feeding that grid back to the maker save probably trips over those extra or duplicated columns. Also, FnXMLInAttrFrmt writes an empty set as a self-closing root. The screens join sets by stripping the start and end tags, so a bill with no account links (like 12) probably yields a broken nested account grid. I would rather fix the reading side than teach the save to ignore extra columns. So I list the columns the screens actually show and read, one list for pay and one for receipts, and keep explicit start and end tags on empty sets.

The test loads bill 11 (with an account) and bill 12 (without) through UIEvent, saves the returned grid with MC, and checks two things: the P001 code, and a SAM_tUnAuth row holding the BRDID with status P.